If the player keeps tapping the enemy while a Holy Strike plays its animation, the taps can take the kill that belongs to the strike. The strike should always land the kill once its animation ends and then go into its normal cooldown, however much the player taps.

Today the veteran test fires HolyStrikeButton and waits 9 seconds before checking the screen. Nothing touches the enemy during the strike, so the test only covers the calm case. The likely gap is that the tap-to-damage path on Enemy(Clone) does not know a strike is already committed to this enemy. A tap during the animation can then finish the enemy first and leave the strike with no target. The cooldown or button state that the later assertions check probably depends on the strike making the kill. I want to fix that in the game code by letting the strike own the kill while it is running. Simply ignoring all taps everywhere would be the wrong approach.

The test should pin down the bad case directly. Right after the strike starts, it sends 30 taps on Enemy(Clone), which the comment counts as 30 frames spanning the strike. It then waits 8.4 seconds instead of 9, which probably keeps the two show checkpoints at about the same moments as before. The assertions stay the same: the enemy is gone after the animation and the button then shows its cooldown state. Because the script now mixes an array, Enumerable.Repeat and more steps, it has to be built with Concat and ToArray, so the file needs LINQ available.